The web-service helper class is full of methods that store a call's result in a local variable only to return it on the next line. Several locals also have misleading names. The query string built for the recognition service is held in a variable called `cardpapers`, although it is the whole request URL, and the local service address sits in a variable called `str`. This makes the methods longer and harder to read than they need to be. I want the class tidied so each method reads plainly. Every request URL, request body, return value and exception path must stay exactly as it is today.

Right now almost every method in this helper follows the same pattern. It builds a URL, calls one of the transport helpers (GetAndReturnString, PostJsonAndReturnString, PostJsonAndReturnStringWithoutCookie, GetAndReturnByteArray, PostJsonAndReturnStringAtOnece, GetAndReturnStringAtOnece2, GetAndReturnCodeOkAtOnece), assigns the result to a local such as result, textResult, bytes, cardInfoJsons or returnCodeIsOk, and then returns that local. The locals are never inspected, logged or changed, so they add only noise. In the three recognition methods, the local named cardpapers is worse than noise. It starts as the full URL plus the cardpapers parameter, then indexs where present and type get appended to it, so the name describes one query parameter and not the thing being built. The template method holds the local service address in a variable called str.

My plan is to return the helper call directly wherever a temporary only carries the value through. I will rename cardpapers to requestUrl, because it holds the complete request address being assembled, and rename str to url. I will leave the string-building steps in the recognition methods as separate statements and not collapse them into one long concatenation. That keeps the existing comments attached to the steps they explain, such as the note that indexs follow the same order as the file names, and the note that A is always listed before B.

One alternative the code suggests is to drop async and await entirely and return the Task from the helper. I am not doing that. Many of these methods wrap the call in a try with a catch for HttpRequestException. With "return await" inside the try, a faulted task is still observed inside the try and reaches the catch. Returning the bare Task would let the exception escape to the caller and skip those handlers. For the methods that have no try block, I keep await too, for consistency and so exceptions surface from the same method as before. The synchronous AtOnece calls stay synchronous. Their blocking behaviour, which the comments warn about, does not change in this refactor.

The edge cases are all about keeping behaviour identical. The order of concatenation in the recognition URLs must not change: cardpath, then cardpapers, then indexs where present, then type. The manual-intervention method must still send customeAffinModel.ToJson() as the body, so a null model still fails in the same place. The templateVeryResult method still writes the path to the console before the request. The `?? ""` after some String.Format calls and the unescaped parameters described in the comments are not part of this tidy-up. Tidying must not quietly change what gets sent, so I will not touch them here.

Nothing outside these method bodies needs to change, because signatures, return types and async modifiers stay the same. Other parts of the project may get similar treatment, but callers of this class should need no edits. Before finishing, I still need to confirm that no caller relies on anything other than the return value.

A test should pin down the exact request URL and body produced for each recognition variant, including the firstPageNo/secondPageNo ordering in indexs and the type parameter. It should also confirm that an HttpRequestException from a transport helper still lands in the existing catch blocks and is not propagated.